The NgDP memo tests include one that redirects the process-wide desktop folder setting and has the mail dumper write a file there. That ties the suite to machine and environment state. The NgDP tests should cover memo behaviour without touching shared process state.

The dumper test sets XDG_DESKTOP_DIR for the whole process, calls DigitalMailDumper.Send and reads "NgDP memo dump.txt" back from the temporary folder. It depends on the dumper resolving its desktop folder through that variable, which probably does not hold on every platform. Because the variable belongs to the process, it can also leak into tests running in parallel in other classes until the finally block restores it. I could try to isolate it by serialising the collection or by injecting the path. But the dumper has no seam for a path, and adding one just for this test is out of scope here.

So I am dropping that test and keeping the memo serialisation tests above it, such as the empty-content round trip. Those still cover what the dump would contain. The other test classes get the same treatment: they stop registering settings wrappers and stop using reflection on private members.